In the goods cart row control, the click handler behind all three action labels is named as if it only handled deletion, though it also raises "GNum" and "PNum". Readers are misled. It should get an accurate name, consistent with the other row controls' handlers.

Today the cart row's private handler ControlDelete maps whichever action label was clicked to "GNum", "PNum" or "Delete" and raises ControlClick. Clicks from any other sender raise nothing, and nothing is raised while ControlClick is unassigned. The name suggests deletion only, and the doc comment on ControlClick repeats that misleading name. I am renaming it to Action_Click, which fits the Item_Click and Control_Click naming in the sibling row controls. I am leaving its body alone so the mapping and the null check behave exactly as before. Alongside this, the other rows' handlers drop the placeholder parameter names a and b in favour of sender and e, without changing what they pass on.

Because the handler is wired by name, the designer's subscriptions for the action labels probably reference ControlDelete and must be updated too. Otherwise the build breaks. A test should click each action label and check that the matching string is still raised.